The TraceMessage round-trip test also asserts that the clear-text output shows the timestamp as '2026-03-04'. That only passes if the test process happens to have the right date format in effect, so it does not prove the configurable format works. I want the `dateTimeFormat` setting checked where it really matters: a running TraceServer started with that setting in its own config should print timestamps in that format. The unit test should only cover reading the XML back and copying the message's information.

Right now `TraceMessageXmlReadsBackAndClearTextUsesTheDateFormat` builds a message, reads it back from XML and then expects "Timestamp: '2026-03-04'" inside `ToClearTextString()`. That expectation relies on whatever date format the test host picks up, probably from its own configuration. So it depends on the environment and never exercises the setting as a deployed app would see it. The remoting test starts `TraceServer.exe` straight from `TestHelper.Bin` with whatever config sits next to it, and it only checks level, body, category and type name.

My plan is to start the server from its own copy made with `TestHelper.CopyApp`. The transform inserts an appSettings block holding `dateTimeFormat` = "yyyy-MM-dd" right after the opening `<configuration>` tag. Then I assert that the printed output contains "Timestamp: '" followed by today's date in that format. I prefer this to editing the shared config in Bin, which would leak the setting into every other test that launches from there. This approach assumes the config file has no appSettings section already, since a second one would likely break loading. I still need to check that. Comparing against `DateTime.Now` can go wrong if the run crosses midnight. I accept that small risk rather than pin a fixed timestamp through remoting.

With the format covered end to end, the unit test drops the timestamp part and only asserts "Additional Information: 'user: alice; '". I also rename it to `TraceMessageXmlReadsBackAndCopiesItsInformation` so the name matches what it checks now.